The protobuf message class in namespace net.velmevel.proto runs its member blocks together. Each field's Reset method is followed at once by the next field's ProtoMember attribute, and the last one by the extension object, with no blank line between. This makes the class hard to scan and review. Each field block should be visually separated, and serialization behaviour must not change at all.

The class declares memHero and then the optional row, column and heroId members, each tagged with a ProtoMember attribute (numbers 2, 3 and 4, TwosComplement format). Each has a nullable backing field, a Specified flag, and ShouldSerialize and Reset helpers, and the class ends with the IExtensible extension object plumbing. Right now the memHero property's closing brace and each Reset method are followed directly by the next attribute or by extensionObject. So nothing marks where one field's group ends and the next begins. The need is purely readability.

I only insert a single blank line before the ProtoMember attribute of row, column and heroId, and before the extensionObject declaration. I don't reorder members or otherwise reformat the code. Attributes, names, tags and the Specified/ShouldSerialize/Reset logic stay byte-for-byte identical, so protobuf-net's reflection-based discovery and wire output are unaffected. Other generated message classes probably want the same spacing for consistency, and that still needs a look. No new test is needed beyond confirming the project still compiles and existing round-trip serialization of row, column and heroId still passes.